Starting an accounting sponsorship for a client that has no direct subscription of its own should make the sponsorship active at once. There is no billing period to wait out. Today the status depends on the wrong outcome of the non-renewal step, so these clients can end up waiting for a boundary that never comes. Any client that does have a direct subscription should still wait for its period end, using the scheduled status.

Right now the sponsorship status comes from `_nonRenewal.ScheduleAsync`. It is `Active` only when the result is `ScheduledImmediately`, and every other outcome maps to `PendingBoundary`. The real reason to skip the wait is that the client has no direct subscription at all, so `NoActiveSubscription` is the result that should lead to `Active`. Every other result, including one with no period end, should leave the sponsorship waiting, and the waiting state is named `Scheduled`. The old `ScheduledImmediately` and `PendingBoundary` names probably need to be retired or renamed wherever they are still used. I should check the enums and their callers.

The boundary handling stays as it is. The period end is stamped as UTC, and a null period end stores no boundary. That gives a few cases to cover. A client with no subscription becomes `Active` and, with no period end, has a null boundary. A subscription that reports a period end becomes `Scheduled`, with a boundary that reads the period end's clock value as UTC whatever the input's `Kind` is. A subscription without a period end is `Scheduled` with no boundary, and tests should pin down each of these.